The program folder path should always end in exactly one platform separator, because the settings file path and the log path are built by appending names straight onto it. Reading and saving the settings should also leave a line in the activity log that names the file used, so runs can be checked afterwards.

Right now mPathAppDocs takes AppDomain.CurrentDomain.BaseDirectory as it is, and mPathINIFile is made by string concatenation with "ComprasPOST.ini". The comment promises a trailing separator, but I'd rather not depend on every host returning one. A test host, for example, might hand back a base directory without it, and then the ini name would get glued onto the folder name. My fix is to trim any trailing Path.DirectorySeparatorChar and add exactly one back. That covers both forms and never gives a doubled separator. I'm not going to change every caller to Path.Combine. The new tests and other code probably build paths as carpeta & "Data" as well, so the string itself has to be correct. The SQLite connection string already goes through Path.Combine and is fine either way.

I'm also adding an info-level log (level 0) after a successful read and after a successful save, with the full path in the message, so it's clear which file was used. A test should delete ActivityLog.txt, run the form, and check that the log names mPathINIFile. It should also check that mPathAppDocs ends with a single separator.